Several test jobs each begin with the same three-step fresh start, which closes what an earlier run left open, clears the log and empties the saves. Because of that, the order that matters (close before emptying the saves) is repeated by hand and can drift. I want one shared fresh start that every job uses.

Right now `Setup(int threshold)` in this job and the `Setup`/`Start` methods of at least four other jobs each call `PlayerLoopRunner.Reset()`, `Log.Clear()` and `TalviNex.Save.SaveFunction.ResetAllCaches()` inline. Each copy carries the same comment about why the reset has to come first: closing what an earlier run left open saves it, so the caches must be emptied after that. If any copy reorders or drops a step, saves from the previous run leak into the next one. I'm pulling the three calls into a public static `Fresh()` on this class, keeping the order and moving the comment into its summary. `Setup` calls it first, and the other jobs call `BalloonJob.Fresh()`.

I'm keeping this on the existing class and not adding a new helper type, since it's the smallest move. The order within each caller stays the same: fresh start, then asset lookups and `Boot.Start`. Alongside this, the repeated NotificationCenter bootstrap in other jobs collapses into `Setup.Notifications()`, which probably needs its own look. A test should pin that a run's open state is saved before the caches clear, so the next job starts empty.